The run's special-section tests cover branches, fever, glide zones, falling and shaking roads, lane freezing and the team relay, but they do not cover the boss. A boss section met in the last group of levels should put the player in boss mode and bring the boss in. It should move the top-left playing panels off screen and show attackers as the runner nears them. At its end everything should reverse. Nothing checks this today, so a regression would pass unnoticed.

The special-section test class starts a run with a seed and advances it with "run N" commands. It then asserts on the player and on scene objects. The boss is the one special section the class comment leaves out. I'm adding a fact that starts a run with seed 0, which I expect to give lv_s2. That level has a boss section from 360 to 490 with attackers at 400, 430 and 460. After "run 70" the player should be in boss mode and Momo/Boss's Animator should be in "entry". MainTaskPanel under PlayingUi should be inactive. The nearest BossAttackerAppear by z should have its first child active and that child's Animation playing "youyu_S_suofang". After "run 6" more, boss mode should be off and the Animator in "escape". No BossAttackerAppear should remain, MainTaskPanel should be back, and the player should not be dying.

This depends on the host scene having a Boss child under Momo with Animator and BossSwitchLaneAnimation. It also needs a PlayingUi with BossPlayingUiOutorInScreen and its panels laid out by index, which the scene setup is gaining. The trigger that posts the entry, escape, recycle and UI notifications has to exist as well. The run distances are probably the fragile part, so they still need a check against the level's section bounds and the runner's speed. I also extend the class comment to name the boss.